Invoices are marked as sent to the server even when the server did not actually save them. Once marked, they stop being selected, so the failed upload is lost silently. An invoice should be marked as sent only when the server has really stored it.

In the upload loop, when the database is not local, I call `invoice.InsertInvoiceAsync` and discard its result. I then log "Sended to Server" and go on to update the status. `InsertInvoiceAsync` is being changed to return false when the header or line insert fails, and its catch is being changed to rethrow instead of swallowing the error. That gives me a failure signal, but this caller ignores it.

I am folding the call into the local-host check and throwing an exception naming `invoice.InvoiceId` when it returns false. The nearby comment says the status is updated only after the upload call returns, and that an exception has its own path. So throwing reuses that path, which probably leaves the invoice unsent and skips the success log line. I am not adding a separate skip branch. The local-host case must keep marking invoices as sent without calling the server. A test should cover three cases: a false return leaves the invoice selectable; a local host still marks it as sent; a successful upload behaves as before.